In a direct delivery, a driver who has scanned a returned cylinder with a complaint reason cannot change that reason from the scanned barcodes list. Tapping the reason on the cylinder's row and picking another reason does not give the cylinder the new code. Drivers need to correct a wrongly chosen complaint reason per cylinder before finishing the delivery, so the new reason must stick and show on the row.

In the direct-delivery screen, the enum value APPLY_REASONCODE_TO_SELECTION maps to Constants.DirectDeliveryEvents.SetReasonCode. The row action, reached by tapping lblReasonCode in the scanned barcodes list and then picking from lm_actv_list, probably raises this event. If so, the request goes down the general set-reason path and does not reach the path that handles a complaint reason picked for one item. That path is probably ComplaintReasonCodeItemClick. I will point APPLY_REASONCODE_TO_SELECTION at ComplaintReasonCodeItemClick instead of adding a new event. This keeps the existing list wiring. I still need to check that no other caller depends on the old mapping to SetReasonCode, and that the ComplaintReasonCodeItemClick handler takes the selected row and not only the current item.

For the test, I add a second run to the existing direct-delivery job test. The run scans customer 0055123410, enters one return, and sets a complaint reason before scanning HA000103. It then opens the scanned barcodes, changes the reason from the row, and reopens the list. The test asserts that lblReasonCode shows "02" after the first pick and "03" after the change. This confirms the row really keeps the new code and does not just show it for a moment. I also update the test's header comment to describe this.